The Rearrange button in the main menu does nothing when tapped, so players can't open the interior rearranging screen from the menu. It should open that panel, and the panel should also be closable again, the way the back key closes it.

Right now the menu wiring passes null as the click action for ui.Btn_Menu_Rearrange, while its neighbours get ui.OpenFoodPanel, ui.OpenLight and ui.OpenPocketBook. So the button is laid out and responds visually but has no handler. Rather than adding a dedicated open method, I'll pass a small lambda calling ui.RearrangeInterior(true). That reuses the existing toggle, and the same method with false serves for closing, which probably keeps open and close in step with the back-key path.

Opening alone isn't enough. In the interior panel's setup, the item tabs 1 through 7 need a Button with a listener calling ui.ChangeInteriorPanel. The loop index must be copied into a local first so each closure captures its own number and not the final value. A close button has to call RearrangeInterior(false). A test should check that tapping Rearrange opens the panel, that each tab switches to its own page, and that the close button hides the panel.